Some DAL queries call the SQL Server functions getdate() and charindex(), which fail when the DAL runs against its SQLite databases. Also, scalar queries return their value typed as the entity model, while callers want a string or integer. Both should simply work.

The connection factory switches on _dbType and opens a SQLite connection, but SQLite has no getdate() or charindex(). The promote DAL uses getdate() and the category DAL uses charindex(), so those statements error. Rewriting every query is one option, but registering both as SQLite scalar functions keeps the SQL unchanged. Registration is process-wide and should happen once. A Lazy-backed Register() called at the top of the connection factory is cheap on every later call and is guaranteed to run before any connection is used. getdate() gives local time as "yyyy-MM-dd HH:mm:ss". charindex(find, text) gives a 1-based position, 0 when find is absent, and NULL when either argument is NULL.

Separately, the scalar helper calls ExecuteScalar<TModel>. That tries to convert a count or a string into the entity type even though callers convert the result themselves. I'll return the raw object from the untyped ExecuteScalar instead. Callers relying on the return type probably need a look. Tests should cover a getdate() and a charindex() query, including the absent case, and a scalar count.